Two match flows misbehave. A substitution requested during open play should show one substitution screen after the goal celebration and then lead into the kick-off. Today it can appear in the wrong place or twice. The penalty shootout also decides its winner a round off, and an idle human kicker never takes the automatic shot. The match tests should describe the intended flow exactly, not tolerate it loosely, so that these regressions are caught.

The goal test scores, checks the celebration and the goal counts, then waits up to 3000 for a kick-off. It never involves a substitution, so it cannot notice how a pending substitution is ordered against the celebration. The order breaks in SequenceOverseer.QueueSequence. When no sequence is active it activates the queued type immediately. StartSequenceInternal queues the substitution before it starts the goal or card the substitution belongs after, so the substitution probably jumps ahead. A goal also asks twice, which can queue a second screen. The shootout test only asserts at least five shooters. That passes whether PenaltyShootoutSequence stops early or runs long. Its winner check reads m_roundCount before NextShooter/NextRound, so it misses the round just closed by the second kicker.

I am extending the goal test rather than writing a new one, because it already has the celebration and kick-off checkpoints. I request the substitution right after StartMatch. After the celebration I expect Running(Substitution) within 1000, then call SubstitutionDone(false). Next I play until either a kick-off runs or IsSubstitutionStarted, and assert that it was the kick-off. That rules out a duplicate screen without waiting the full timeout.

For the shootout, a loose bound is useless, so I seed UnityEngine.Random with InitState(2). With that seed the left team is one ahead after five kicks each, and I assert exactly 10 shooters. The seed is fragile: any new Random call earlier in the run shifts the outcome, and the comment records what the seed is meant to produce. It probably also relies on the PenaltyShotAI fix that advances m_waitTime for the human-controlled team, since otherwise that side never shoots.